The buff overlay's layout code is hard to read because two names say something different from what they hold. The list that holds the lazily created BuffInfo view components is called `buffs`, which reads like a list of buff types, and it sits right next to `presentBuffs`, which really does hold buff types. In the layout loop, `maxRowIndex` actually holds the number of rows, not the largest row index, so the vertical centring formula looks off by one when it is correct. I want both names to describe what they hold, with no change in behaviour.

The overlay keeps a protected list named `buffs` that holds BuffInfo components. `GetBuffInfo` instantiates BuffViewPrefab into it on demand, and `Close` walks it to close any open views. Alongside it are `presentBuffs`, `presentSpecialBuffs` and `presentDebuffs`, which hold BuffType, SpecialBuff and DebuffType values. With that naming, `buffs` is easily read as "the buffs" rather than "the views". I'll rename it `buffInfos` to match its element type, and update every use, including the doc comment on `GetBuffInfo` that says the index never exceeds the list's count.

In the positioning loop, `Mathf.Ceil(totalCount/2f)` is the number of rows in a two-column grid. The comment above it already says that 5 entries give 3 rows with offsets of -1, 0 and 1 row pitches. The variable holding it is called `maxRowIndex`, yet the expression subtracts 1 from it before halving. That only makes sense if the value is a count. Renaming it `rowCount` makes `rowIndex - (rowCount - 1)/2f` read plainly as "offset from the middle row". The other option would be to keep the name and store `ceil - 1`, but that means touching the arithmetic as well as the name. A pure rename keeps every computed position identical.

Because `buffs` is protected, a subclass could refer to it by name. I'll probably search the project for subclasses of BuffInfoOverlay and for any references to the old field before renaming it. Any serialized data is unaffected, since the field isn't public or marked for serialization. No test is needed beyond confirming that the overlay still lays out and closes views the same way. A useful quick check is 5 entries ending up centred at row offsets -1, 0 and 1.